Amount fields across the app parse typed values inconsistently. This form, which captures a monthly planned value and a monthly limit, only swaps commas for dots before parsing, while other screens also strip the euro sign and spaces. The same input can be accepted on one screen and rejected or misread on another. Every amount field should interpret written values the same way.

Right now the planned-monthly and monthly-limit checks run `valorPrevistoMensal.Replace(',', '.')` and `limiteMensal.Replace(',', '.')` and then parse with `CultureInfo.InvariantCulture`. The limit check is skipped when `tipoObjetivo` is "min_goal". Each screen does its own cleanup. One helper strips "€" and spaces first, others only swap the comma, and one also trims. Because of this, something like "1 200,50 €" fails here but may pass elsewhere. I'm moving all these call sites to a single `MoedaService.NormalizarValorEscrito` so the rules live in one place. Adding another local Replace chain would keep the screens drifting apart.

In this file only the text handed to `decimal.TryParse` changes. The negative-value checks, the "min_goal" skip and the error messages stay as they are. The other forms and the old euro-stripping helper switch to the same call. A test on the shared normaliser should cover comma decimals, the euro sign, spaces, empty input and thousands separators. I still need to check how it treats a value that has both "." and ",".